Many WinApplicationTests start by recreating the database with the same long command-line invocation, and each test copies those arguments by hand. This duplication is noisy and easy to get wrong. Tests should ask for a fresh database in one consistent call, with the arguments kept in one place.

Each database-backed test in the partial WinApplicationTests class opens with Succeeds("RecreateDatabase", "-m=DropDatabase", "-l=en", "-sc"). The test then does its own setup, such as Execute calls, broker configuration or board deployment. The four arguments repeat in every test. If the recreation mode, language or the -sc switch ever changes, every copy has to be found and edited. A copy that drifts would quietly give one test a differently seeded database.

I am adding a parameterless RecreateDatabase() helper to the shared partial class. It wraps exactly that Succeeds call, so behaviour stays the same, and every test that uses it switches over. I am not adding parameters, because every call passes identical arguments. Other Succeeds calls, like UpdateMqttBrokerConfiguration or DeployMonitoringBoards, stay as they are because they differ per test. The helper has to run before any Execute against the database, just as the inline call did now, so the call order in each test must not change. Existing tests should still pass unchanged. I still need to check for any remaining inline RecreateDatabase invocations in files I have not touched yet.